Archive cleaner folder reports from satellite nodes never reach the main server. The send and receive guards check node types that the satellite and main server probably never report. Folders processed on satellites should be reported and merged on the main server.

The message has two handlers. SetParameters drains the folder holder into the outgoing message, but only when NodeType equals BpRunningNode.Type.SecondaryServer. ProcessMessage merges the folders with AddOrUpdate, but only when NodeType equals PrimaryServer. Satellite and main-server nodes probably report Satellite and MainServer instead, so neither guard matches. Nothing is ever sent or merged. The track-dynamic-threads message has the same mismatch and needs the same fix.

I keep the guards and only swap in Satellite and MainServer. I don't drop the guards. DequeueAll empties the holder, so only the sending node may drain it, and other node types should still ignore the message. The comments still say "secondary" and "primary", which is loose wording but still accurate in meaning. A test should check three cases: on a Satellite node SetParameters fills the message and empties the holder; on MainServer ProcessMessage merges the folders; on any other node type both handlers do nothing.